The chat view models no longer line up with the current shared data-object and service contracts. Enum members and signatures have been renamed or reshaped there, and the chat share and compose screens still refer to the old ones, so they no longer build. The screen that prepares a link share and starts a new room or private conversation is one of them. The members sort field, the link content type, the encrypted room type, the link preview constructor and a missing namespace import all need to match the current contracts. The aim is for the screen to build and keep sending the same data to the server.

Right now this view model builds a LinkPreviewViewModel from either Nav.Url or Nav.Post, depending on whether the URL is blank. It sets up the members request at 20 per page, sorted by MembersSortValueFieldSdo.Activity. It tags outgoing link messages with ChatMessageContentTypes.link. When it creates a room from a result, it maps IsEncrypted to RoomEncryptionTypeSdo.Encrypted. All of these names are the old contract's. The shared enums now expose LastActivity, WebLink and EndToEndEncrypted. The LinkPreviewViewModel constructor now takes a second boolean. MembersSortValueSdo and its field enum probably now live under Eltaria.DataObject.User.MembersDirectory, so the file needs that using directive. The sibling chat view models are being moved onto the same vocabulary at the same time: UploadType.Chat, ClearText in place of None, AddMessage, State.Sent.

The job is a rename and nothing more, so I map each old name to the member that keeps its meaning rather than picking something that only compiles. LastActivity matches the comment about "most active first". WebLink replaces link in both places that build the metadata dictionary: the message sent to an existing room and the one attached to a new room. ClearText stays as it is for the unencrypted branch. Another screen sorts members with MembersSortValueFieldSdo.User, but that screen was alphabetical before, so it is not a model for this one.

The new boolean on LinkPreviewViewModel is the part I'm least sure of. I pass false for both the URL and the post overloads. That fits a compose/share context, where the preview is probably not meant to take on the extra behaviour the flag turns on. Still, I should read the constructor to confirm what true actually does before settling on false. The "content_type" string the server receives also changes, from "link" to "WebLink", because ToString yields the member name. Receivers that branch on the old string probably need a look, as do any cached messages that still carry "link".

Nothing else in the flow should move. The paging sizes, the check for a blank URL, and the AcknowledgmentId and InvitedUserIds handling all stay the same. A test should check three things. First, a link message sent to an existing room and one sent to a new room both carry content_type equal to the WebLink name and the preview's link. Second, an encrypted result produces EndToEndEncrypted and an unencrypted one produces ClearText. Third, the members request asks for 20 on page 1, sorted by LastActivity.